The plain-text exports, both the student data report and the time-range report, take the length of their separator rules from the button width constants. A report's layout therefore silently depends on button sizing: resizing a button would change the exported files. The rules should keep their current lengths and stay fixed however the UI sizing constants change later, so that report output stays stable and the code says what it means.

In ExportData's text branch, the "=" rule under the title is built with "".PadRight(BUTTON_WIDTH_MEDIUM, '=') and the "-" rule under the column captions with BUTTON_WIDTH_SMALL. The time-range report uses BUTTON_WIDTH_MEDIUM for both of its rules. Elsewhere in the project, comments give BUTTON_WIDTH_MEDIUM as 80 and BUTTON_WIDTH_SMALL as 60, so the rules are currently 80 '=' and 60 '-' in the first report and 80 and 80 in the second. The constants describe pixel widths of buttons, and a character count in a text file only coincides with them. I could add dedicated report-width constants, but each length is used in three places at most, and the same constants are being inlined as plain numbers across other files too. Writing 80 and 60 directly keeps this consistent with that work, and I will reword the comments so they no longer refer to button widths.

The output must stay byte-for-byte the same. I keep 60 for the first report's dash rule rather than evening it out, because changing existing report content is outside this task. The caption lines and data formatting stay as they are. A test should export each text report and check that the rule lines are exactly 80 '=' then 60 '-' for the student report, and 80 '=' then 80 '-' for the range report. It should also confirm that these lengths no longer move when the button constants change.